The help action's test checks only the failure path: with no opener available, it expects the "Error while open online tutorial" message in the log. Nothing verifies that, when an opener exists, the action actually sends the online tutorial address to it and logs no error. The test should cover both cases, so that a wrong address or a broken launch gets caught.

At present the test installs an in-memory NLog target, calls HelpAction.Activated, and asserts that the dorviMex:HelpAction error message was logged. That passes in any environment where opening the address fails, so it never checks the success path or which address is handed over. To cover that, I can place a small executable shell script named xdg-open in the test folder. The script writes its first argument to a file. I point PATH at the folder alone, trigger the action, and poll for up to 50 × 100 ms for the file to appear, because the launch probably runs asynchronously. Then I assert that the file holds the tutorial address and that no error was logged.

For the failure half, I delete the script and activate the action again in the same configuration, then expect the error message. Because PATH is process-wide, I have to save it first and restore it in finally, next to the LogManager reset, or other tests would run with a broken PATH. The script needs chmod +x before it can run. I also trim the file's contents, since echo adds a trailing newline.